The Topcon refraction parsing assigns the parsed axis to each eye through an explicit cast to nullable decimal that serves no purpose, and the same kind of needless cast sits in the Moeller-Wedel protocol code. These casts clutter the code and draw redundant-cast warnings. The code should read cleanly without them, and parsing results must stay exactly the same.

In the Topcon parser, every place that stores a parsed refraction casts the axis value with (decimal?)axs before assigning it to Axis. This happens in the both-eyes branch for OD and OS, in the single-eye branch chosen by whether subM[1] is 'R', and in the two later record blocks that follow the same eye-selection pattern. The Sphere and Cylinder assignments right next to them use no cast. That suggests axs is probably already decimal?, or a type with an implicit conversion to it. If so, the cast changes nothing and can be dropped. The same cleanup applies to the Moeller-Wedel protocols, where DisplayName recasts a value that OfType<ProtocolAttribute>() already types, and the list initializer casts ParseSubjective's result to DeviceData.

I want to remove only the casts and leave the eye selection, the null filtering and the exception handling as they are. If axs has a type with no implicit conversion, the build fails outright rather than quietly changing behavior, so compiling is the first check. A test should confirm that parsed axis values stay the same for right, left and both-eyes records, and that a missing axis still comes out as null.